Loading the typed DataSet from a DataSet that lacks the Title, TitleFee or State table throws a null reference while the relations are being set up. A partial source should load cleanly, with the missing tables present but empty. That way callers can still use the relations and typed accessors.

InitClass(DataSet ds) adds a typed TitleTable, TitleFeeTable or StateTable only when the incoming DataSet has a table of that name. After that, InitVars runs and the relations are built, and they read columns through the typed fields. When one of the three source tables is missing, its typed field stays null and building the relations dereferences it. The doc comment already says so. I could guard each relation on a null field instead, but then the relations would quietly not exist, and every caller would have to check for that.

My fix is simpler. I'll add an else branch for each table that adds an empty typed table built with the parameterless constructor. Then InitVars always finds all three columns sets, and the relations are always built. I'll update the summary comment to match. A test should load a DataSet with each of the tables missing in turn, and with all three missing. It should assert that there is no exception, that the table exists with zero rows, and that the relations are present. I also need to check that the parameterless constructors give the table name that InitVars looks up.